The Protect tab offers three vault jobs: reverting edited pictures to their originals, restoring pictures that were deleted, and freeing up space by removing the originals of pictures that are already backed up. None of these is covered by tests today, so a regression could silently overwrite the wrong file, leave the catalog out of step with the disk, or delete an original that is not yet backed up. We want automated coverage that runs each job end to end against a real catalog and vault, checking the files, the catalog entries and what the panel reports to the user.

The existing VaultTests class covers the vault on its own: it stores assets and asks GetVaultFileNameOfAsset which file holds which original. Nothing exercises the panels on the Protect tab that use the vault. The risky parts are what happens to the picture on disk, what the catalog believes afterwards, and the text the user sees. I plan a separate test class, VaultJobsTests, in the "Settings" collection so it does not run in parallel with other tests that touch shared settings. Each test gets a fresh CatalogScope with a.png and b.png, and a VaultScope refreshed from the catalog's AssetFullPathList, so both pictures start with their originals stored. Dispose tears down the vault first, then the catalog.

For revert, I overwrite a.png with a 40×30 bitmap to simulate an edit. I then put it in an ItemTray beside a picture called new.png that the vault has never seen. ItemTray needs something that implements IGalleryImage, so I will write a small TrayPicture class that only carries FileName. RestoreOriginalPanel with RestoreDeleted set to false and that tray should write back the exact original bytes. The catalog entry must follow: Width should be 4 again, which I expect to be the width of the pictures CatalogScope creates, and FileSize should equal the original length. Checking only the bytes would miss a stale catalog. The unknown picture is the edge case: the result label should start with "1 images restored" and still name new.png, so the user can see it was skipped. I read the label through Controls.Find("labelResult", true) and do not reach into fields.

For restore-deleted, I need a picture the catalog regards as deleted but whose original the vault still holds. I build an HPODAIAssetList with b.png and pass it to ImageMgrClass.UpdateCatalog with code 2. I expect that code to be the removal path, but this still needs a check. Then I delete the file. With RestoreDeleted true, the panel's listDeleted CheckedListBox should list exactly b's path. After I check it and call RestoreCheckedDeleted, three things should hold: the file is back, the catalog's AllAssets are again a.png and b.png in that order, and the list is empty. The empty list shows the panel refreshed and did not keep a restored item on offer.

For free-up-space, only pictures that are backed up may lose their originals. I mark p[0] with Archive = true and leave b alone. RevertPanel.UpdateUsage should report "2 original images" in labelUsage before the job. DeleteBackedUpOriginals should remove a's vault copy and keep b's, so GetVaultFileNameOfAsset returns null for one and not null for the other. The label should then report "1 original images". Asserting that b survives matters more than asserting that a is gone, because deleting too much is the failure that loses data.

The tests call the panels' methods directly (RestoreOriginals, RestoreCheckedDeleted, UpdateUsage, DeleteBackedUpOriginals) instead of clicking buttons or invoking private handlers through reflection. That keeps each test tied to behaviour, not to event wiring, and it requires these methods to be reachable from the test assembly. I need to confirm they are, and expose them if not. The control names the tests look up (labelResult, listDeleted, labelUsage) also have to match the designer names.

The file needs new usings: System.Drawing and Imaging for writing the edited bitmap, Windows.Forms for the controls, and the Tray, ImageManager interop, AssetManagement, ProtectTab and hpodai interop namespaces. The class-level comment states what the three jobs are, so a failure points straight at the one that broke.